The app does not build: the settings screen, the copilot disclaimer and the municipality configuration all read or write shared app-wide state (the chat assistant's name, kiosk scaling, a reduced "light" mode and similar flags) that the shared tools class in the data namespace does not provide. The kiosk full-screen setting is also only a yes/no, but the app needs to shrink into the screen by some amount. Server numbers use a decimal point and must parse that way whatever the device language is.

Today `QuaroRix.Data.Tools` has idle-timer and kiosk fields, but `KioskFullScreenFaktor` is a bool and there is nothing for the assistant's names. The configuration loader now writes `QuaroRix.Data.Tools.Gem2GoCopilotText` and `CopilotText`, and the settings view reads `Tools.CopilotText`, so these have to live in this class as plain public statics next to the existing ones. Adding them here keeps one shared place for app-wide state and avoids a second `Tools` type in another namespace. I also add `IsLight`, `ShowRating`, `reloadProfilImage`, `aliveTrigger`, `preFillTrigger` and an `AutoResetEvent` `arePushTagSync`, which callers elsewhere probably expect; I still need to check each use.

I turn `KioskFullScreenFaktor` into a double that defaults to 1, so a kiosk that never sets it keeps full size, and values below 1 shrink the app. Every place that used it as a bool has to be changed too. For numbers from the server I add `numberFormatProvider` set to `CultureInfo.InvariantCulture`, because on a German device the current culture reads "1.5" wrongly. A test should check that the factor defaults to 1, that "1.5" parses to 1.5 under a German culture when this provider is used, and that loading a configuration sets both copilot names.